Changing the cancellation date or the exercise date of a sell option leaves the busy cursor on screen. The wait cursor comes up before the service call and never goes back to normal, whether the call succeeds or throws. The form then looks hung. The user should get the normal cursor back after either edit in every case. Separately, the financial entry generated from a sell option records the option's seller as the client name. It should record the actual client's name.

In the two handlers that change an option's cancellation date and exercise date, `view.showWaitCursor()` is called before `Services.Vendas.AlteraDataDeCancelamentoDeOpcaoDeVenda` or `AlteraDataDeExercicioDeOpcaoDeVenda`. After that the handler copies the returned `TimeStamp` onto `opcao`, sets the date, and calls `filterManager.SetItem(indice, opcao)`. Nothing in either handler ever restores the cursor. So the wait cursor stays on screen after a successful update, and it also stays when the service throws, for example on a stale timestamp. The fix is to wrap the call and the local updates in try/finally and call `view.showDefaultCursor()` in the finally block.

I'm not adding a catch. Where exceptions get reported is probably handled elsewhere, and swallowing them here would hide failures. Because the TimeStamp and date assignments sit inside the try after the service call, a failed call leaves `opcao` and the list item untouched. That keeps local state consistent with the server. The early returns before `showWaitCursor` don't need the finally, since the cursor was never changed on those paths.

While in this file I'm also fixing the lançamento built from an option. `NomeDoCliente` is filled from `opcao.NomeDoVendedor`, which is the seller, not the client. It should come from `cliente?.Nome`, using the `cliente` variable already available in that method. The null-conditional keeps a missing client from throwing. A missing client leaves the name null, which I should check is acceptable downstream.

Tests should cover three things. The default cursor must be restored both when the service returns and when it throws. On failure, `opcao` must keep its old TimeStamp and date. A generated entry must carry the client's name rather than the seller's.